When the GDPdU index.xml is missing or broken, the converter shows an error saying the conversion is aborted, but then carries on with whatever column mappings were already loaded. That can produce half-converted or wrong data. It should really stop converting after that error. Also, account names in the balance list are always read from the second column, even when the index says the name is in another column.

Right now the catch block around the index.xml parsing only shows the MessageBox. The old comment says it plainly: the method returns normally and DatenEinlesen continues with whatever Dict_Buchungen and Dict_Saldenliste already hold. That can be nothing, or a partial mapping if parsing failed halfway through. The message promises "Die Konvertierung wird abgebrochen," so I clear both dictionaries after the message. Each reader looks up the account-number key first and skips the line when it is missing, so empty dictionaries mean no records get produced. I could throw or add an abort flag instead, but the callers and control flow would need a look for that. Clearing fits the lookup-and-continue pattern the readers already use, so it is the smallest reliable way to stop.

The second bug is in the Saldenliste reader. It checks for KontenName with TryGetValue and gets nr, then ignores it and reads ArrayCsv[1]. I'm switching that to ArrayCsv[nr] so KURZBEZ, and with it BEZEICHNUNG, come from the column the index names. Tests should cover a malformed index.xml that yields no converted accounts or bookings, and a Saldenliste whose name column is not 1.